The check-in view model and its interface expose the "retain lock" command under a misspelled name, RetainLockComamnd. The name is part of the public surface that bindings depend on, so it needs to be spelled correctly, RetainLockCommand, everywhere it is declared and used.

CheckinViewModel builds a DelegateCommand that toggles IsRetainLockRequested and stores it in the public property RetainLockComamnd. It uses the same property again when it lazily builds the option actions collection, where it is paired with RetainLockMessage. The interface declares the same misspelled member and carries a doc comment saying it is spelled as declared and that bindings use this exact name. That comment is why I can't treat the fix as a simple local rename.

I will rename the property in the view model, in the constructor assignment, in the option-action entry and in the interface, all together, so the class still implements the contract. A compatibility alias keeping the old name would keep the typo alive. Instead, every XAML binding path and any other caller that names RetainLockComamnd probably has to change in step, and I still need to search the project for those. A stale binding path only fails at runtime, silently, so a test should check that the option action's command toggles IsRetainLockRequested and that the view binds to the corrected name.